The hero's speech bubble that gets built at startup doesn't work properly. Its bubble doesn't grow or shrink to fit the message it shows, and its canvas isn't bound to the camera that draws the interface. As a result, the bubble can't be sized or placed correctly on screen. It should behave like a working speech bubble.

Right now SpeechBubbleObject creates the SpeechBubble canvas only if none exists yet. Under it sit a Bubble (RectTransform, Image, HideSpeechBubble) and a Text built from Txt. The canvas gets no worldCamera, so whatever positions the bubble has no camera to work through. The Text also has nothing that sizes it to its content, so the bubble can't track message length. I'll look up the "UserInterfaceCamera" object by name and assign its Camera to the canvas. That does assume the object exists when this runs, because GameObject.Find returning null would throw here. That ordering still needs a check.

For the Text, I'll stop using Txt and build it from Text plus ContentSizeFitter, with both fits set to PreferredSize. Txt may already carry other setup, so I need to confirm nothing it provided is lost. A test should check that the canvas camera is the UserInterfaceCamera. It should also check that the Text's fitter uses PreferredSize on both axes.